The Excel import and export routines in DataMigration end with cleanup code that releases the worksheet range, worksheet, workbook and Excel application. If any of those variables holds something that is not a COM object when cleanup runs, the release call throws. The rest of the cleanup is then skipped: the workbook may not be closed, and Excel may keep running in the background. In one routine this shows up as an error message box. In the others the exception escapes the handler. Cleanup should finish without error and shut Excel down in every case.

Each routine in DataMigration ends the same way. It calls GC.Collect and GC.WaitForPendingFinalizers. It then passes the range variable (excelRange here, range, oRange or xlRange in the sibling forms) and the worksheet to Marshal.ReleaseComObject. After that it closes the workbook and releases it, then quits the application and releases that. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because the calls run in sequence, one bad variable stops everything after it. Close and Quit never run, which leaves an orphaned Excel process, the very thing the comments in the sibling forms say this block exists to prevent. In the first routine the surrounding Try catches the exception and shows ex.Message in a MsgBox. In the two routines whose cleanup ends the Sub, nothing in the lines I'm changing catches it.

The fix I want is narrow. Before each release I check Marshal.IsComObject and only release when it returns true. I'm choosing this over wrapping the whole cleanup block in another Try/Catch. A single catch would still abandon the remaining steps on the first failure. A Try around each line would bury four small releases in handler noise. The per-call guard keeps the existing order: release the range and sheet, close and release the workbook, quit and release the app. It only skips a release that cannot succeed anyway. I'm not changing the order or the GC calls, and I'm leaving the Close and Quit calls unguarded.

One edge case needs a look rather than an assumption. Marshal.IsComObject rejects a Nothing argument, so this guard does not cover the case where a variable was never assigned, for example when an early failure leaves excelRange unset. I should check whether any path can reach cleanup with one of these variables still Nothing, and treat that separately if it can. The guard also does not protect ObjWorkBook.Close or ObjExcel.Quit. If the workbook or application variable is in a bad state, those calls can still fail before the matching release.

The same cleanup block appears in three routines in each of several DataMigration variants. There is the excelRange/ObjWorkSheet/ObjWorkBook/ObjExcel version, the range/xlWorkSheet/xlWorkBook/xlApp version, the oRange/oSheet/oWB/oXL version, and the xlRange/xlWorkSheet/xlWorkBook/xlApp version. All of them need the identical guard so they behave the same way. Some use the fully qualified Runtime.InteropServices.Marshal and others an imported Marshal, and I'll keep each file's existing style. I'll also search the project for any other bare ReleaseComObject calls that follow this pattern.

Automated testing against real Excel COM is awkward, so the checks are mostly behavioral. Running each import and export should leave no Excel process behind once the routine returns. The first routine should show no error message box from the cleanup step. If one of the release targets is given a plain managed object, cleanup should still reach Close and Quit rather than stopping at the release.